The scenes this code builds for the match game differ from how the game is meant to look and behave. The game-over page reads "OUT OF MOVES" when it should read "GAME OVER". Chip prefabs also come out without the colour id each one should hold. Without that id, Link's bombs cannot tell which colour a chip belongs to. The built scenes should match what the inspector-configured prefabs provide, so bombs and the game-over page behave correctly.

The chip prefab builder adds an Animation, the chip component type and the piece component, but never sets the chip's id. Every generated chip is therefore left with whatever default the field has, and code that groups or keeps chips by colour, such as Link's bombs, cannot tell them apart. The prefab name already ends with its colour, so I can derive the id from it. I'll cast the component returned by AddComponent to global::Chip and set id to the index of the matching suffix in the fixed order Red, Green, Blue, Yellow, Purple, Orange. A prefab whose name ends in none of these gets -1 from Array.FindIndex, which probably suits bombs or uncoloured chips, though I should check how code reading id treats -1. Suffix matching is fine only as long as no colour name ends with another. Array needs System in scope, which I should confirm.

While I'm in this file, the game-over text becomes "GAME OVER". GameCanvas takes a GameManager parameter it never uses, since its buttons reach GameManager.Instance. I'll drop the parameter and update the one call site. A test should assert the game-over page text and that a coloured chip prefab carries the expected id.